Calling Define on the .NET Framework requirement can throw when preparing its temporary working folder fails, instead of reporting the requirement as not available. Any failure during this check should end up as an unmet requirement, so the installer can report it rather than crash.

Right now the requirement builds tmpFolder from Path.GetTempPath() and a format string returned by an unclear helper. It then checks whether the folder exists and creates it before entering the try block. If Directory.CreateDirectory throws, for example because of a permissions or path problem, the exception leaves Define directly. It skips whatever handling the try/catch structure gives the rest of the check, including the version lookup via GetAllDotNetVersions. The simplest fix is to move the existence check and creation inside the inner try, so the folder setup goes through the same handling as everything else. I prefer that to a separate try/catch just for this step, which would copy the error handling.

One edge case comes with this. The finally block deletes the folder and its contents, and it will now also run when creation failed. I still need to check that this cleanup tolerates a folder that does not exist. I'd add a test where the required version is not installed and the setup resource is missing. It should check that Define does not throw and that IsAvailable is false.